Detecting a Dorleren device from a mounted volume does not work on non-Windows hosts. `StandardDeviceReader.IsDorlerenDevice` looks for the device description file using a backslash inside one path segment. On a system whose separator is `/`, a folder laid out like a real device drive is not recognised. The reader's battery status and transfer-direction fallbacks should use the member names of the enums the device data types now expose, so the reader builds alongside them. The goal is that a device folder is detected and its data types are read the same way on every platform.

Right now `IsDorlerenDevice` calls `Path.Combine` with the volume path and the single string "Dorleren\\DorlerenDevice.xml". On Windows that works by accident. Elsewhere the backslash is an ordinary filename character, so `File.Exists` looks for a file literally named that way and returns false. A drive written with `Path.Combine(drive, "Dorleren", "DorlerenDevice.xml")` is never reported as a device. The fix is to pass "Dorleren" and "DorlerenDevice.xml" as separate segments and let `Path.Combine` insert the platform separator. I don't want to swap in a hard-coded forward slash, because that just moves the problem.

The enum fallbacks also need to change. `GetBatteryStatus` returns `BatteryStatus.NotAvailable`. The transfer-direction parser returns `TransferDirectionType.NotConfigured` when the element is missing or the value matches none of the known names. The enums these methods return now name those states `BatteryStatus_Unknown` and `Unknown`. Elsewhere, the conversion of file descriptions into `DeviceDataType` gains an explicit cast to `TransferDirectionType`, which suggests two separate enum types are now in play. The behaviour stays the same: a missing or unrecognised value, compared ignoring case, still maps to the "unknown" member. The comment next to the comparison should say Unknown too.

For the GUID decoding, each of the first three fields is taken with `GetRange`, reversed and handed to `BitConverter`. Going through `.ToArray().Reverse<byte>()` on an array is fragile with newer compilers. Array-to-span conversions can probably make the span-based in-place `Reverse` a candidate, and that one returns nothing. Calling `AsEnumerable()` before `Reverse<byte>()` pins the LINQ overload and also skips one intermediate copy. The documented example stays valid: bytes 01 02 03 04 give data1 0x01020304. Bytes 8 to 15 keep their stored order.

A test should build a temporary folder with a `Dorleren/DorlerenDevice.xml` file and check several things:
- `IsDorlerenDevice` returns true for that folder.
- `CreateDevice` reads the unit id, model description and part number.
- A file data type with the direction "OutputFromUnit" comes back as `TransferDirectionType.OutputFromUnit`.

It would also help to cover an unrecognised direction string returning `Unknown`, and a known GUID byte sequence decoding to the expected value. Other places that build device paths with embedded backslashes probably need the same review.